The screencast info dialog's sign-in test does not use the native dialog's real lifecycle. It zeroes a 56-byte block, writes a callback at an arbitrary offset, and wires a proxy to a separate managed dialog by hand. As a result, it never checks what construction and destruction do. I want the test, and the matching demo program, to build the native dialog the way the module does. It should confirm that sign-in clicks do nothing while the callback is empty, that they reach the callback once it is set, and that destruction detaches the proxy, frees the handles and tidies the callback. After that, a click must throw instead of reaching freed memory. Separately, the message-box test should check only a single load.

Today SignInClickReachesTheNativeCallbackUntilDetach zeroes 56 bytes and puts a callable at offset 52. It then constructs a delegate_proxy_type over that block and subscribes it to a freshly made ScreencastInfoDialog, so the managed dialog has no tie to the native object at all. The detach step is called directly on the proxy. The test therefore proves the proxy works, but says nothing about how the native object holds its parts: the proxy handle, the managed dialog handle, and the sign-in callback. It also says nothing about what tears them down.

I want a constructor and destructor pair in Module1, modelled on how cya sets up the message box. ConstructScreencastInfoDialog allocates the managed CScreencastInfoDialog and the proxy, and stores GCHandles for them at offsets 12 and 8. It subscribes the proxy to dialog.Control.SignInClicked and initialises the callback at offset 16 with cyq. DestroyScreencastInfoDialog takes the proxy back from its handle and detaches it first, so that a late click throws rather than calling into freed memory. It then frees both handles with cza and cyt and releases the callback with czc. I prefer this to keeping the hand-built block, because the test then follows the same offsets the rest of the module uses.

The test recovers the managed dialog from the handle at offset 12, rather than holding its own reference, which proves the wiring. It should pin down several things. A click while the callback is empty leaves s_signInCalls unchanged. Setting the callback through czh makes one click count once. Destruction frees exactly one callable impl, which I can see through s_freedImpls. The handle slot at offset 12 reads 0 afterwards. After delete, a click throws ArgumentNullException and the count stays where it was. The demo program gets the same flow, and its message changes to say "after the destructor" instead of "after detach".

In the versatile message-box test, I reduce the check to one cyb call, asserting the title, message, click and close of that box. The behaviour of a second cyb call, where the earlier box is disposed and replaced, still needs its own look before it is asserted anywhere.